The cloud sync pass can stop running for good. When anything inside it throws, such as the login, the ping, fetching headers or sites, or archiving or checking out a site, the busy flag stays set. From then on every later sync returns at once, so local sites and the cloud drift apart until the app is restarted. A single failed pass, for example from a dropped connection, should not disable syncing. The next scheduled or requested sync should run normally. Successful passes and failures should otherwise behave as they do today.

The sync method starts by returning early when it should not run, probably because `IsWorking` is already set. It then logs in with the stored credentials if needed, pings the cloud, pulls the headers and reconciles them against `ModelsManager.SitoModel.Items`. New or newer sites are fetched. Sites missing from the server are marked `Eliminato` unless they are `Backup_Eliminato`. A final indexed loop then archives, checks out, removes or re-uploads each site according to its `CloudStato`. At the end it calls `RefreshItems` and clears `IsWorking`.

The flag is cleared in only two places: the early exit when the headers or the item list are null, and the last line. The comment above the null check already says every early exit must reset the flag. An exception is also an exit, though, and nothing handles it. Almost every call in the body talks to the network or changes state: `Login`, `Ping`, `GetHeaders`, `GetSito`, `Refresh`, `CheckEstrazione`, `Archivia`, `Estrai` and `Salva`. If any of them throws, control leaves the method with `IsWorking` still true, and the guard at the top turns every later sync into a no-op.

I could try to reset the flag at each failure point, or catch the exception and reset it in the handler. Resetting it at each point means repeating the mistake the existing comment warns about. Catching means I have to decide here whether to swallow, log or rethrow, and I don't want to change how failures reach the caller. A try/finally around the whole body is the smallest change that covers every exit. That includes normal completion, the existing null-check return and any exception, and the exception still propagates exactly as before. How callers handle it still needs a look, but it is no worse than today.

`RefreshItems` moves inside the try, ahead of the finally, so it still runs on a normal pass whether or not login succeeded, as it does now. On an exception it is skipped, just as it is today, because the throw already left the method before reaching it. I keep the explicit `IsWorking = false` before the null-check return. It is now redundant, but harmless and matches the comment. The loop bodies, the `i--` after `u.Remove(s)` and the switch cases stay the same, only indented.

One edge case is an exception partway through the final loop. Some sites will have been archived or checked out and others not. The next pass calls `CheckEstrazione` on each site again and switches on its state, so it should probably pick up where the failed pass stopped. That is exactly why the next pass has to be allowed to run. A throw from `Login` itself is also covered now, because it sits inside the try. Nothing else in this file needs changing for this.

A test should make one of the cloud calls throw, for example `GetHeaders` or `Ping`. It should then assert that the exception still surfaces and that `IsWorking` is false afterwards. A second sync call should actually run and not return at once. It is also worth pinning down that a normal pass still ends with `IsWorking` false and that `RefreshItems` ran. A pass with null headers should still leave the flag cleared.